The indexing tests leave three behaviours unguarded. Saving an asset that is already in the library should keep its existing id rather than create a second row. In the free edition, a scan that meets the asset cap should stop adding new files at exactly the cap, say the limit was reached, and still pick up edits to files already indexed. And when one of two identical files is edited, the duplicate finder should stop grouping them after the next scan. Each of these could regress silently today, so each needs a test.

The existing indexing test already scans a folder, queries assets by text, type and missing state, and checks that an offline folder scans nothing. It never saves an asset that is already stored. So I first want to confirm that `UpsertAsync` on `chair`, fetched straight from `QueryAsync`, returns the same `Id`. If it inserted a new row, later rescans could probably double entries. That single assertion fits inside the existing test, right after the chair lookup.

The free-edition cap needs its own test, built on `TempLibrary`. I read the cap from `ILicenseService.MaxAssets` instead of hard-coding a number, so the test keeps up if the limit changes. I write one file more than the cap, f0000.svg upward, scan once, and expect `LimitReached` with `Added` equal to the cap. The case I care about most is the rescan. After appending a space to f0000.svg, the second scan should report zero added, one updated and the limit still reached, and `CountAsync` over an empty `AssetQuery` should still equal the cap. A gate that simply stopped the scan once the limit was hit would fail on `Updated`. A gate that counted updates as additions would fail on `Added` or on the count. Whether the indexer separates the two today still needs a look in the scan code.

For duplicates, I write a.svg and b.svg with identical content and c.svg with different content, so exactly one group of a and b should come back. Then I rewrite b. The edited text has the same length as the original, so a size-based change check would miss it. Depending on timestamp resolution, the modified time might not change either. That is why I push b's last-write time a minute ahead, so the rescan has to treat it as changed. After that scan, `FindAsync` should return nothing. That proves the stored content fingerprint is refreshed on update rather than kept from the first scan. If the finder or the indexer's update path leaves the old value behind, this test is the one that catches it.

Nothing outside the tests should need to change if the current behaviour is right. Any failure points at the update path in the indexer or the repository. The licensing and settings tests being written alongside these cover different ground and do not touch these assertions.